In the shell, pressing OK in a sub-window such as a dog's edit form, or closing a record's form with Okno › OK, does not reliably bring back the window it was opened from. If another window, such as the Evidencia register, is also open, the shell can activate that one instead. Closing a window should return the user to the window they came from: the dog form to the record's form, and the record's form to the dog list.

As I understand it, when a child window inside the shell closes, the next active window is probably chosen by the default MDI behaviour, which picks the next child in its own order. That can be an unrelated window, such as the Evidencia register, rather than the window that opened the closing one. I want each window to remember the window it was opened from and reactivate that window when it closes. I prefer this to reordering or re-focusing children after the fact, because the default MDI choice depends on z-order and opening order, which the user doesn't control. There are edge cases to handle. If the opener has already been closed, or is not an MDI child, the code should fall back to the default and not fail. Chains should also work step by step: the dog form returns to the record form, and later the record form returns to the dog list.

The existing test PesOkno_FromMenu_DogsAddedAndDeletedInEditForm_TaxComputedAndSaved needs a few changes to pin this down. First, it must show oShell, because MDI activation doesn't happen while the shell is hidden. Second, it must open the register first, so that there is a real competing window. After each OK, it needs Application.DoEvents so the activation messages are processed. Then it can assert that ActiveMdiChild is oOprava's form after the dog form closes, and oZoznam's form after oOprava closes. Finally, the register is closed at the end so that no window is left over for other tests.